Model classes in the vSphere bindings compare their extra, unmapped JSON fields by reference. Two objects that were deserialized from identical JSON, including the same unknown properties, therefore never compare equal, and their hash codes differ. Equality and hashing should look at the content of the extra data, so that such objects behave as value-equal in comparisons, sets and dictionary keys.

In this model, Equals checks Size with plain value equality, which is fine because it is a non-nullable long. It then requires `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison on the expando, so two instances holding the same extra data in separate objects are not equal. GetHashCode mixes in `AdditionalProperties.GetHashCode()` with seed 41 and factor 59, which is also reference-based. I want both methods to compare the backing `_jsonExtensionData` by content instead. I could walk the expando's dictionary entries myself, but Newtonsoft already ships `JToken.DeepEquals` and `JToken.EqualityComparer`, and the raw extension data is what those helpers work on. Using one comparer for Equals and its matching GetHashCode keeps the two consistent.

The existing comments describe reference equality and give a worked hash value, so they now need to go. The same edit has to be made in every sibling model class. The hash still runs only when AdditionalProperties is non-null, and reading it probably creates the cached expando, so I should check what that does to `_jsonExtensionData` before hashing. A test should deserialize the same JSON with unknown fields twice and assert that the two objects are equal and have equal hash codes. It should also check that differing extras make them unequal.